In the star map group node's child layout loop, the rotated direction for each child sits in a variable called just `vector`. That name hides its purpose and makes the placement and rotation math harder to follow. Give it a descriptive name. Layout behaviour must not change.

Inside the loop over `children`, the code copies `memberDirection` into a local, rotates it by `angle` around `Vector3.forward`, and uses it in three places. It places the child at `parent.Position` plus that direction times `lengthBetweenChild`. It measures `angleBetweenParent` against `parent.RotationTransform.up`. It feeds the value back into `memberDirection` so the next child continues from it. The local is named `vector`, which says nothing about what it is: the direction from the parent to the current child. I want to rename it `childDirection`.

I'm keeping this a pure rename. The copy-then-rotate form could become a single expression, but that is a separate cleanup and would make it harder to confirm that nothing changed. Every use inside the loop has to switch to the new name, including the final assignment back to `memberDirection`. Since no logic moves, there is nothing new to test. Any existing layout check, such as child positions and rotations for a few child counts, should still pass unchanged.